While the builder ship is on a job (placing, upgrading or selling a tower), the player can still click other tower spots and towers before the ship arrives, and clicks come back as soon as the ship reaches its start point, before it has turned back and resumed idle flight. A second job can then grab the ship mid-job. Separately, if the ship's starting yaw is at or near zero and it turns back from the 359-degree side, the job never finishes: idle flight never resumes and a sold or replaced tower is never destroyed. Both should end cleanly.

Today a job in TowerGround starts by setting isGo and stopping the ship's flight, but spots are only moved to layer 2 (Ignore Raycast) when the ship reaches the destination. Until then every spot and tower still takes clicks. I still need to check where Tower sets layer 2 during its jobs; its job start does no layer change either. On the way back both scripts call changeOtherTG(0) in the branch where the ship arrives at startPoint and isFinish is set, but the ship is not done at that point. It still has to Slerp back to startRot, and only then is flying enabled. So there is a window where a click can start a new job while the old one still owns the ship.

The hang has a different cause. The finish check compares ship.transform.eulerAngles.y against startRot.eulerAngles.y plus or minus 1 as a plain range. eulerAngles wraps to 0..360, so with a start yaw of 0 the range is -1..1, and a ship that settles at 359.x from the other side never passes. isFinish stays true, flying is never re-enabled, and in Tower the typeUp 1 or 3 branch that destroys the old tower never runs. I'll use Mathf.Abs(Mathf.DeltaAngle(...)) <= 1, which measures the shortest signed difference and handles the wrap. Quaternion.Angle would also consider pitch and roll, which the check has never cared about, so I'll stay with yaw only.

For the clicks, I'll call changeOtherTG(2) at the start of each job and move changeOtherTG(0) into the finish branch, next to where flying is enabled. Then clicks are blocked for the whole job and return at the same moment idle flight does. The existing layer-2 call on arrival stays, and it also covers the newly placed spot. Its comment should say that the new one is included too. Tower and TowerGround need the same edits.

The tests should check the following. Right after placeTower, a second spot is already on layer 2. It only returns to layer 0 once the job is over, and flying is enabled at that moment, not later. The same holds through upgradeTower. One more test puts the ship at (-5, 8, 10) with an identity rotation, places and then sells a tower, and expects the tower to be destroyed within the time limit.